The level timer rounds the seconds instead of truncating them. Near a minute boundary it shows impossible readings such as "00:60", and it ticks up half a second early. The mm:ss display should only ever show 00–59 seconds, whole seconds elapsed, and it should behave the same in every level.

TimeCounter adds Time.deltaTime to timer. It builds minutes with Mathf.Floor(timer / 60).ToString("00"), which is correct, but seconds uses (timer % 60).ToString("00"). The "00" format rounds to the nearest integer, so any remainder of 59.5 or more prints as "60" while minutes still shows the old value. That is how 59.6 s becomes "00:60". The cause is the mismatch: one part is floored and the other is rounded. Flooring the remainder before formatting makes the two agree and keeps seconds within 00–59. Clamping the rounded value would hide the "60" but would still tick early, so flooring is the better fix.

The doc comment promises "00:60" for 59.6 s, so it needs to change to "00:59". Level1 and Level3 format the timer the same way and need the same fix. Any other copies of this formatting probably need a look too. A test should check that 59.6 gives "00:59", 75.4 gives "01:15" and 60.0 gives "01:00".